The Ethernet settings view model checks the wrong range of points. With the second service interface off, only point 1 is checked whatever the LAN count. With it on, the limit falls one short of what the method's own comment describes (InterfaceCount 1 should give a limit of 3). As a result, points on configured LANs go unchecked. Separately, the "fix settings" command for LAN 1–4 crashes when the loaded config has no point for that LAN. It should quietly do nothing instead. Both problems make the Ethernet page unreliable on real configurations.

The loop over `eth.EthernetPoints` skips any point numbered above a limit held in `serviceInterface`. Right now that limit is `eth.InterfaceCount + 1` when `IsServ2Enabled` is set, and a flat 1 otherwise. The comment above it says the second service interface adds one extra point past the configured LANs, and that InterfaceCount 1 gives a limit of 3. The current code gives 2 in that case. With the service interface off, it ignores `InterfaceCount` entirely. Only point 1 survives the filter, so with two or more LANs configured the later LAN points are treated as inactive and never checked.

From the comment's example, the limit without the service interface should be `InterfaceCount + 1`, and the service interface adds one more, giving `InterfaceCount + 2`. I'll compute it that way in both branches so the comment and the code agree. I could rewrite the comment to match the old numbers instead, but the flat 1 for the disabled case clearly throws away the LAN count, so the code is what's wrong. The filters for null points, point 0 and DHCP points stay as they are. I'm only changing the upper bound.

The second problem is in `OnFixSettingsEthInterfaceCommandExecuted`. For "1" through "4" it copies the live IP, mask and gateway from `NetworkInterface` into `Ethernet.EthernetInterface.LanNPoint`, sets `DHCPFlag` to 0 and refreshes the view. It never checks that `Ethernet`, `EthernetInterface` or the LAN point exists. A config with fewer LANs than the button offers, or none loaded yet, makes the command throw a null-reference exception. I'll put a null-conditional check at the top of each case and break out if anything in the chain is null. That keeps the per-case structure and matches the existing "any other value does nothing" behaviour. I'll extend the summary to say a missing LAN point also does nothing. Disabling the buttons through the command's can-execute would be nicer for the UI, but it would mean touching the command setup as well, and the guard is needed anyway for robustness.

Edge cases: `InterfaceCount` of 0 now gives a limit of 1 (or 2 with the service interface on), so this also depends on how points are numbered. It is probably worth a look at how `InterfaceCount` is populated to confirm it counts LANs the way the comment assumes. Nothing else in this file appears to depend on the old limit, but I should check whether anything downstream expected only point 1 to be validated in the non-service case.

Tests should cover the limit for InterfaceCount 1 and 2, with `IsServ2Enabled` both on and off. They should assert that a point numbered exactly at the limit is checked and one above it is skipped. For the command, a test should run each of "1" to "4" with the matching LAN point null and confirm there is no exception and nothing changes. With the point present, it should confirm the address fields are copied and `DHCPFlag` becomes 0.